The additional-attributes step in the example program computes the invoice total without the local taxes in OtrosImpuestosLocales. For invoices that carry local transfers or withholdings, the dialog therefore disagrees with the invoice's real total. It should match, and a test should prove it.

In the example, atributosAdicionales builds the total from Subtotal minus Descuentos, plus Impuesto1, Impuesto2, IEPS and ISH, minus RetencionISR and RetencionIVA. It never reads OtrosImpuestosLocales. The existing test already checks that the invoice total is 279.56 once the local taxes are counted, including a negative -2.5 entry. So the attributes total is probably short by the net local-tax amount. The rows are stored with their sign, transfers positive and withholdings negative, so adding a single SUM(Importe) filtered by FK_Comprobante is enough. No split by sign is needed. If there are no rows, SUM returns NULL, and that DBNull has to leave the total untouched.

For the test I'll extend the existing local-taxes case. It will intercept dlgAtributosAdicionales, read lblTotal, cancel the dialog, and assert that atributosAdicionales(ui, pk, false) returns true. It will then pin the label to "Total: " followed by 279.56 formatted as "#,0.00". The label format should still be checked against the dialog code.